Mouse hover detection for this GUI element is wrong whenever the GUI scale isn't 1. The hit area doesn't match the element as drawn: it is too small at large scales and too big at small ones. Hovering should register exactly over the visible element at any GUI scale.

IsMouseInside compares capi.Input.MouseX/MouseY against bounds.absX and bounds.absY, which are already in screen pixels. It then adds bounds.fixedWidth and bounds.fixedHeight to get the far edges. Those fixed values are the unscaled layout size, so the right and bottom edges only line up with the drawn element when the GUI scale is 1. That mismatch is the bug.

ElementBounds exposes OuterWidth and OuterHeight, which probably carry the scaled size including padding. I'll use those so both corners are in the same pixel space. I'm choosing them over multiplying fixedWidth by the scale myself, because the bounds object already does that calculation. The comparisons stay inclusive on every edge, and absX/absY must still be calculated before this is called. I'll update the doc comment to say which size it uses. A test should check that a point just inside the drawn bottom-right corner counts as inside at a non-1 scale, and that a point just past it does not.